The report-writing code in this file no longer builds against the updated SDK. The older names it uses for the default last spreadsheet column, the Excel number-format types and the purchased-option bits have been replaced by new names. The file should compile against the current SDK and still produce exactly the same worksheet. That means the same amber highlight width when edit bands are ignored, the same number formats on the dose, exposure and level cells, and the same conditional dose and community-noise blocks. Other files in the module are moving to the new names at the same time.

Right now this worksheet writer refers to LDConstants.SpreadsheetDefaultLastColumn to size the amber "edit bands ignored" highlight. It uses FormatType.Format10, Format11 and Format12 for cell number formats, and it tests rec.PurOptions against PURCHASE_OPTIONS.OPT_DOSE and OPT_DAILY to decide whether to write the 8/40 exposure rows, the community-noise block and the dose block. The SDK now exposes these under different names, so this file has to follow, like the sibling files. Those files are moving to MeterType.SLM, Rt60Bandwidth.FullOctave, EditBandAction.Exclude, LogLevel.Info and similar names.

The column constant moves to SpartanConstants.SpreadsheetDefaultLastColumn. The related report file uses the same constant for its section heading widths, so both highlights stay aligned. Another file in this namespace brings in an LDConstants alias that points at SlmConstants. I could lean on that alias here instead, but I would rather name SpartanConstants directly, as the sibling writer does, so it is clear where the width comes from. I still need to check that SpartanConstants carries the same value. Otherwise the highlight would quietly cover a different number of columns.

The format types map by position. Format10 becomes F1 and is used on the level values, TWA, TWA (t) and Lep (t). Format11 becomes F2 and is used on dose and projected dose. Format12 becomes F3 and is used on the projected-dose magnitude and the 8 and 40 exposure rows. The names suggest one, two and three decimals, but that is probably true rather than certain. I want to look at LDCore.GetExcelFormatString to confirm that the new members produce the same format strings as the old ones, with the second argument still true. A slip here would not break the build. It would only change how many digits appear in the report, so it is easy to miss.

For the option bits, OPT_DOSE becomes PurchasedOption.Dose. OPT_DAILY becomes PurchasedOption.Community, which fits because it guards the community-noise section. The comment inside that block still calls it the daily option bit, which is still a reasonable description. The checks still cast to uint and mask against PurOptions with "> 0". So PurchasedOption has to be an enum whose members hold the same bit values as before. If Community were not the same bit as the old daily flag, the community-noise rows would appear or disappear for the wrong instruments. I need to check the enum definition before relying on it. The dose check appears twice, once for the exposure rows and once for the dose/TWA block, and both need the new name.

I am deliberately not reworking the logic around these checks. The reset of measUnits to "dB", the column offsets for the timestamp rows and the alignment ranges all stay as they are. This is a rename to match the SDK, and mixing in behaviour changes would make a regression much harder to spot. Other call sites in files I am not touching probably use the old names too. The compiler will find them, and they get the same treatment.

A test should produce a worksheet from a record with the dose and community options set and one with them clear. It should then pin down several things. The 8 and 40 exposure rows and the community and dose blocks must appear or be left out according to the bits. The number formats on the projected-dose, dose, TWA and level cells must be unchanged. When ignoreEditBands is true, the amber fill must span the same number of columns as before.